The concrete section classes refer to shared material tables and project data by bare names such as Concrete, RebarSteel, Steel, Project3D and GeneralInfo. Now that more than one module exposes members with these names, those references are ambiguous. The build breaks, or a reference can quietly resolve to the wrong table. The octagonal concrete section, along with its circular and rectangular siblings and the pile code, should state exactly which shared table or project object each lookup uses. The goal is that the project compiles cleanly and stiffness, mass, XML and OpenSees output do not change.

In the octagonal section class, every material and project lookup uses an unqualified module member. CheckMaterialIndexes clamps SteelRebarId and ConcreteId against RebarSteel.GetUpperBound(0) and Concrete.GetUpperBound(0). getE and the Ieq/Aeq routines read Concrete(Me.ConcreteId).E. The XML writer emits Project3D.GeneralInfo.UnitSystem. ParametrizationConcreteDetailedSection passes Concrete, RebarSteel and Project3D.GeneralInfo into SetFcFy, SetFromConcreteSection and GenerateEnvelope. The mass routine multiplies by Concrete(...).g and Steel(0).g and divides by Project3D.DesignSections(0).Water.g times ConvG. The OpenSees generator builds its Popovic concrete, steel01 and circular section from Concrete and RebarSteel.

VB resolves these bare names by searching every module in scope. Once two modules expose a member with the same name, the bare reference either fails to compile as ambiguous or depends on which module wins. The sibling classes point to overlap that already exists. GeneralInfo is reachable both through CountryLookup and through MOD_3D_Project, and the pile code now spells out MOD_3D_Project.GeneralInfo. The class name ConcreteOctaSec and the concrete material types probably also make a bare Concrete easy to misread. So I plan to qualify each reference with the module that owns it. Concrete and RebarSteel come from ModMain, Project3D from MOD_3D_Project, and the Steel table from CountryLookup.

I could add an Imports alias or rename one of the colliding members. Renaming would ripple through every consumer, and an alias only hides which table is meant. Explicit qualification is local, removes the ambiguity, and leaves the members and their call sites elsewhere as they are. It also matches how the circular-hollow and rectangular section classes and the pile module are being updated, so all the section classes read the same way.

The change has to be purely nominal. CheckMaterialIndexes must still clamp only the upper end. An id past the table still falls back to the last entry, and a negative id stays untouched, as its comment says. The mass calculation keeps its quirks: it still uses the circle area πD²/4 rather than the octagon area, and it still adds every beam with Steel(0).g, internal or not. The OpenSees part still writes two identical concrete materials and adds concrete stiffness as E/1.4 times πD⁴/64 to I33. I need to confirm that CountryLookup.Steel is the same table the bare Steel resolved to before. If the old binding went elsewhere, mass results would shift. The same check applies to MOD_3D_Project.Project3D against whatever Project3D used to mean.

Other names in this file are still bare: ConcreteCodes, GFRP_DesignCode, SectionConcreteSection and the Pow and PI helpers. They still need a look to be sure none of them collides as well. The same sweep goes across the circular-hollow and rectangular classes, including their Rebars defaults, which move to MOD_Concrete, and their side-view drawing via CountryLookup.GeneralInfo. It also covers the pile module's NonHelicalSections and GeneralInfo uses. Any other section type that reads these tables should get the same treatment.

For tests, the first requirement is that the project builds with no ambiguity errors. Beyond that, I want a regression check that pins the octagonal section's outputs for a fixed configuration. That means getE, Ieq and Aeq with and without external and internal steel beams, the mass value, the UnitSystem element in the saved XML, and the OpenSees material and section text. Each should match the values produced before the references were qualified. A clamp test should feed an out-of-range ConcreteId and SteelRebarId and expect the last index of each table.